When a set operation combines two inputs with UNION DISTINCT ON, a column that is non-nullable on the left but nullable on the right keeps the left side's non-nullable flag. This is wrong whenever a group has no left row, because the right row is emitted and can carry nulls. The result schema should mark such columns nullable, the same way plain UNION already does.

In SetOperatorIterator, after the data types are reconciled, the code decides whether a non-nullable left column has to become nullable. Right now it skips that step for Minus, Intersect and UnionDistinctOn. The stated reason is that those methods emit only left rows, or in DISTINCT ON's case prefer them. The preference is the flaw. DISTINCT ON picks the left row when a group has one, but when a key appears only on the right, it emits the right row unchanged. A null in that row then breaks the declared schema, and any later code that trusts Nullable == false could misbehave.

The fix is to remove UnionDistinctOn from the exclusion list. It then follows the same nested rightField.Nullable check as Union and UnionAll. Minus and Intersect stay excluded, because they really do emit only left rows. I'm not changing the data-type matching above this step.

I'll also rewrite the comment so it describes the real behaviour. A test should cover a DISTINCT ON union where the left column is non-nullable and the right one is nullable. It should check that the output field is reported as nullable and that a right-only key with a null value comes through. A second test should confirm that MINUS and INTERSECT still keep the left column non-nullable.